Two problems in the quotation-formula grid. After the user is warned to maintain a quotation first, to save the left-hand data first, or after a failed validation, the formulas grid stops checking anything when the user leaves a row. Separately, a new weight range is reported as overlapping an existing formula even when it lies entirely below that range. Both should behave correctly.

The block that handles leaving a row in gv_Formulas returns early in three places: when dt_usingResult has no rows, when the left-hand data has unsaved changes (dt_usingResult or dt_overResult changes, dt_Del rows, or a non-zero flag), and when ValidData() fails. This code probably detaches gv_Formulas_BeforeLeaveRow earlier, so that showing the message boxes or saving does not re-enter it. That still needs a look. If so, these early returns never reattach it, and after the first warning the grid silently stops validating row changes. I'll reattach gv_Formulas_BeforeLeaveRow just before each of those returns. A shared finally block would be tidier, but the success path around SaveFormulas may already reattach on its own terms. Adding a blanket reattach there risks subscribing the handler twice, so I keep the fix to the exit points.

The overlap check in the weight validation compares only startWeight < tempEw. Any new range that starts below an existing range's end counts as overlapping, even one that ends before the existing range begins. The correct test for intervals is that each starts before the other ends, so I'll add endWeight > tempsw. Both comparisons are strict, so ranges that only touch at a boundary are still allowed. A test should cover a range that lies wholly below an existing one (accepted), a partially overlapping range (rejected), and a range that touches at an endpoint (accepted).